Under Mono, the call tests read the wrong settings. pmSys's type initializer asks for ConfigManager while the test method is being compiled, which is before the test body installs the settings copies that sit beside the tests. ConfigManager then falls back to the files beside Application.StartupPath, the SDK's folder under the test host. The settings must be in place before any test method is compiled.

Separately, the missed-call task check should confirm that the task title names the caller's number, "来自 (13900000002)", not the generic "未接来电任务" text.

Today NewDatabase does two jobs. First, if ConfigManager's private static "instance" is still null, it installs the settings copies beside the tests and sets that field by reflection. Then it copies the template database, sets pmSys.Connectstring and calls DAOForSQLServerCE.Instance.Ini(). On Mono this order is too late. Mono runs pmSys's type initializer when it compiles a method that uses pmSys. That initializer reads ConfigManager, so ConfigManager's constructor looks beside Application.StartupPath before NewDatabase ever runs.

I am moving the settings installation into a public instance constructor for CallTests. The test class is constructed before its test method is compiled and invoked, so ConfigManager is set first. NewDatabase keeps only the database work. The null check on "instance" stays, so a ConfigManager that another test already installed is left alone. That also makes running the constructor once per test harmless. I am putting the explanation in the constructor's doc comment, because the reason for this placement is not obvious from the code.

I am also changing the missed-call assertion on detail.TaskTitle to look for "来自 (13900000002)" instead of "未接来电任务". The test should check that the title names the caller's number, alongside the note content and task ID it already checks. Other test classes that touch pmSys probably have the same ordering issue and still need a look.